After the first shot, the weapon stops firing: further trigger taps do nothing until the slide is pumped again, even with rounds left in the magazine. Once it is armed, consecutive trigger taps should each fire a round until the magazine runs out.

In BodyControl's shot routine, every successful shot plays the audio, calls opt(), decrements bulletNum and then sets pump back to false. That last step disarms the weapon after each round. So in the job tests a second trigger tap produces no shot, and the magazine test only reached its count by restarting the program and calling Shoot(11). I'll remove the pump reset from the shot path. The zero-round handling, which stops the UV scroller until a reload, stays as it is, so running dry still needs its own check. Other places that read or set pump probably still need a look, so that arming still works and nothing else relies on that reset.

For the tests, the first scenario should now count 2 shots from two trigger taps. Calling Shoot(9) without a restart should then still cap at 10, which pins down that the magazine limit holds when firing continuously. PumpSlideRearmsTheNextShot still expects exactly one shot before the slide is pressed. The two trigger taps alone no longer give that, so I'll add button taps between them in the input sequence. I probably need to confirm that those taps really leave the second trigger without a shot, rather than just getting the test to pass.